The MessagePack deserializers for the RPC proxy types, such as ProcedureStep, read each field into locals named item1, item2 and so on up to the field count. They then assign those locals to properties in a long object initializer. When a field's type or order is wrong, nothing on the page shows which value goes with which property. Reading, debugging or checking these formatters against the model classes is slow and error-prone. The locals should carry the name of the property they fill, so each read can be traced to its field at a glance. Behaviour must stay the same.

Today the ProcedureStep formatter checks that the array header is exactly 15. It then reads fields in a fixed order into item1 through item15: Int32s, DateTimes built with DateTime.FromBinary over ReadInt64, strings and one boolean. It decrements reader.Depth and builds the object with Id = item1, ACLVersion = item2 and so on. The logic is correct, but the numbered names hide the mapping. To confirm that item12 is Operator, I have to count along the initializer. The same pattern shows up in the Schnitt, Sammlung, TClusterCode and Textbaustein formatters.

I will name each local after the property it fills: Id, ACLVersion, ACLLastUser, ACLLastDate, _Status, Bemerkung, Endzeit and so on up to Startzeit. The read order, read methods and header count stay the same, so the wire format does not change. I could have dropped the locals and read straight inside the object initializer, which C# evaluates in textual order. But keeping a separate read statement per field keeps each wire position easy to see and to step through. Matching names also make the initializer read as Name = Name, which is easy to check. These names are probably produced by a generator, so the naming should change at the source. That way every formatter, including the ones I'm not editing by hand, picks it up the same way.

Names need care. A local named Operator or Procedure is valid C#. _Status keeps its leading underscore. In the Schnitt formatter, a local named ProcedureStep has the same name as a type. Inside the method body the local should take precedence over the type, but I still need to confirm that every formatter compiles. A round-trip test should serialize a fully populated ProcedureStep with distinct values in each field, deserialize it, and check that every property matches. That pins down that the order and mapping did not change.